When a course download starts while the server cannot be reached, the app should tell the user the course is not loaded and leave nothing half-started. The course must stay offered, and tapping it again once the server is back should download it normally. This behaviour needs a regression test, so that a failed download can never leave the course stuck or unretryable.

The existing tests in this file walk a headless app run through CAppRun: they tap the course title, wait for the "не загружен" message, confirm with "ок", and check that the words file appears under the device's app_UserDataLocal folder. None of them covers the case where the server is gone. I want a test for Job 17 that disposes clsRun.Server after the course list shows "Слова на каждый день". Then I tap the course, expect the failure text, dismiss it, and wait until no "message box" is left. The risky part is whether a failed attempt leaves the download marked as under way. If it does, the next tap probably does nothing, or reports a running download. So the test taps the title a second time and requires the same offer text again.

To bring the server back I start a new CServer on the same port, parsed from clsRun.Server.BaseURL, serving the same "server" folder under clsRun.Folder. Since I'm constructing CServer directly, the file needs a using for Server. Only after that do I tap "ок", and the test passes only if the words file then lands on the device. The short Thread.Sleep before the second tap lets any leftover failure handling finish. Without it the retry could pass by luck of timing.